When a person (client or supplier) record is loaded from the database, whether they are a taxpayer and whether they are a special taxpayer is never filled in. Both flags stay at their default values even when the stored record says otherwise. Anything that depends on this status, such as withholding logic or display, sees wrong data. Loaded entities should show the stored status.

There are three places in this entity class that read a data row into fields. Each one copies ruc or tlf, aux, tipopersona, porcretencion, correoelectronico, detalles and, in one case, monto. None of them reads the contribuyente or contribuyenteespecial columns. The fields pcontribuyente and pcontribuyenteespecial probably already exist, so after a load they just keep their defaults. The fix is to read both columns in all three loaders, next to tipopersona, using the same pattern as the other fields: ToString and then Boolean.Parse, the way porcretencion uses Double.Parse.

There are edge cases. Boolean.Parse only accepts "True" or "False", ignoring case. A DBNull value gives an empty string and throws, and so does a provider that returns the bit as "1"/"0". I need to check that both columns are non-null bit columns and that every query feeding these loaders selects them. Otherwise the lookup by column name fails. Converting through Convert.ToBoolean would accept more forms, but it would break from the file's existing style. A test should load a row with each flag true and then false through all three paths and check that the properties match the row.